When the rebirth countdown window is closed and later shown again, its count does not restart from the full time. It continues from where the last countdown stopped, so the label shows a wrong number. Every time the window is shown, the countdown should begin at its configured full time.

The rebirth countdown view keeps a running counter, curCd, that advances as the engine ticks. The closed window's view is reused for the next countdown. ShowFinished fills the label at once with the full countdown, because the first tick comes one second later. It never resets curCd, though, so a reshown window starts from the old elapsed count. After a finished countdown, that counter probably already sits at or past m_cdTime, and the label is wrong right away.

I am resetting curCd to zero at the start of ShowFinished, not in Release or Init. ShowFinished is the point where the countdown starts and the label gets its first value, so the reset covers every path that shows the window, whatever happened before. Release probably still needs a look for other leftover state. The test sets m_cdTime to 5 and lets one countdown run to its end. It then releases the window, re-inits and shows it again, and runs the loop a short while. The label should read "4", the same as a fresh countdown after one tick.